The tool-command code (move, rotate, the mirror variants, repeat and repeat-work) refers to selection, view-mode, line-type and tool-kind enum members that the v2 CAD model and panel-draw enums do not define, so the command file no longer builds. Other tool commands need the same correction. It should compile against those enums again, and each command must keep its behaviour: the same selection filter, the same temporary view while the filter runs, the same engine tool for each command, and the same prompt text. Otherwise the move, rotate, mirror and repeat features cannot ship.

Right now the command routine sets its default selection kind to CAD_SELLAV.Unknown. While ToolFilterMatch runs it switches the view to enViewMode.SelBoth. It tests the current line type against ST_LINEA.LAV_FOR and LAV_USR. It rejects CAD_SELLAV.InsideEach, asks GetRectLavs for CAD_SELLAV.All, and sends each command to mCadPiece.Tool through CAD_TOOL names like Move, Rotate, Mirroring, MirringAXY, MirringW, MirringRot, Copy and WorkRepeat. The enums exposed by the v2 model use a different vocabulary. Selection kinds are ALBLAV_ACT, ALBLAV_SEL, ALBLAV_MATCH and ALBLAV_PROG. View modes are VIEWMODE_BOX, VIEWMODE_FRONTE, VIEWMODE_FACE and VIEWMODE_3D. Line types live in RalneVo.CadModel.v2.enTipoLav. Tools are named TOOL_TRASLA, TOOL_RUOTA, TOOL_SPECULA*, TOOL_RIPETE, TOOL_SERIE and TOOL_EXPLODE. The sibling commands (explode, profile link, the match/find code) have the same naming mismatch and get corrected together with this file.

I am not adding compatibility aliases to the enums. I want every call site to name the real member, so the mapping stays explicit and can be reviewed. Each rename has to carry the same meaning. The default ALBLAV_ACT matches what the profile-link command uses as its "current operation" starting value. ALBLAV_MATCH is the "matched selection" value: it is used for the reject check, and for the message text when bSelectedMatch is set. The explode command uses that same pairing. ALBLAV_PROG stands for the whole program range passed to GetRectLavs on rotate. The line-type test becomes enTipoLav.Fresa for milling and PersLiber for user lines. That keeps the rule that, with no hook active, the snap point is actPini.

The tool mapping needs the most care. Move becomes TOOL_TRASLA and Rotate becomes TOOL_RUOTA. Copy becomes TOOL_RIPETE and WorkRepeat becomes TOOL_SERIE, and that applies to both the wIsPara branch and CMD_REPWK. For mirroring, the plain mirror becomes TOOL_SPECULA and the axis/vertical case becomes TOOL_SPECULA_XY. CMD_MIRRYW goes to TOOL_SPECULA_X and CMD_MIRROT to TOOL_SPECULA_Y. I need to check those last two against the engine's definition of the codes. The old names (MirringW, MirringRot) do not obviously point to X and Y, and a swap here would compile fine but mirror the wrong way.

The view swap stays paired. The code saves mDrawViewSide in wUnView, sets VIEWMODE_BOX, and restores the old value on both the failure path and the success path. That holds for the first filter pass and for the second one further down. The comment warns that an early return would leave the view stuck. It still names SelBoth, so I will update the wording. The restore logic itself does not change.

Another small change: the result passed to CommonExitTool needs a cast to short. Err is probably declared with a wider or different type than the short CommonExitTool expects. A plain cast keeps the values the same, and the comment already states that the routine returns true whatever Err reports. I should also check the declaration of Err so the cast does not hide a truncation.

Testing starts with a build against the v2 enums with no leftover old names, including the sibling files. After that, each command key should be checked for the CAD_TOOL code it passes to mCadPiece.Tool, especially the four mirror cases and the split between repeat and repeat-work. The tests should also confirm that mDrawViewSide is back to its previous value after both a failed and a successful ToolFilterMatch. The prompt should show the matched-selection text when bSelectedMatch is true and the filter's result otherwise.